The results screen decides exam handling, medals, progress tracking and FPS logging by comparing chapter ids against bare numbers: 9 means the exam chapter and 0 means the first chapter. The race-type switch also casts enum members to int by hand. Readers cannot tell what these numbers mean, and the same values are repeated across the result view and the award hint widget. I want these checks to use the project's named chapter identifiers and the race-type values directly, with no change in behaviour. The cleanup also tidies a few unclear local names along the way.

The result controller branches on `li.ChapterId` in several places. The FPS-recording block fires when the chapter is 9 or 0. The medal logic awards medals only when `li.ChapterId < 9`. The standing check runs when the chapter is 9 or 10. On a pass, it sets `ViewOnline.CurrentExam` for chapter 9 and `ViewOnline.CurrentLevel` below 9. `ShowOnlineView` opens the Exam tab for chapter 9. From context, 9 is clearly the exam chapter, since the view code branches on the same value to show exam button panels. The number itself says nothing about that, though, and a reader has to infer it each time.

The chapter data already has a name for the exam chapter, and the first chapter's value of 0 probably has a name too. I'll replace every 9 with the exam constant and the 0 in the FPS check with the first-chapter constant. The comparisons keep their exact form. Equality stays equality, and `< 9` becomes "less than the exam chapter", so the boundary doesn't move. Before I trust that, I need to confirm the exam constant really equals 9 and the first-chapter constant equals 0. If either differs, this stops being a rename. The literal 10 has no obvious named counterpart here, so I'll leave it as a number for now rather than guess a name for it.

The switch over `li.RaceType.Id` currently uses `(int)RaceType.LapTrack`, `(int)RaceType.MultiLapLimited` and `(int)RaceType.CountDown` as case labels. Dropping the casts only compiles if those members are integer constants rather than enum values. That probably means `RaceType` is being reshaped alongside this, much like the widget moving to named race-type data constants, and I need to check that definition. The alternative would be to keep the enum and the casts. That leaves two parallel vocabularies for race types in the codebase, which defeats the point. Each case body stays as it is, including the `(int)RaceFinishedStatus.Finished` comparisons, which aren't part of this cleanup.

There is also a small naming fix in the next-level path. The local `aIInfos` becomes `aiInfos`, and its `.Length + 1` use is updated to match. It is only used inside that block, so nothing else depends on the name.

The same literal appears outside this controller. The result view checks `ChapterId != 9` to pick button panels and `>= 9` to force a star on a win. The award hint widget checks `== 9` and switches on race type with bare 0, 1 and 2. Those files need the same treatment, or the exam chapter will still be spelled two ways. I also want to search the rest of the project for other `ChapterId` comparisons against 9 or 0, because leftovers would quietly break if the constant ever changed.

No behaviour should change, so a test should pin the mapping down. For an exam-chapter level, a top-3 finish in a lap race should pass but award no medals, set `CurrentExam`, and open the Exam tab. For a chapter below the exam chapter, medal counts should follow standing or the time limits exactly as before, and `CurrentLevel` should update. The first-chapter and exam levels should still write their FPS key only once per `GID`. Each of the three race types should hit its own case arm after the casts go. A compile check on the case labels covers whether the race-type values are usable as constants.